Two map pages each look up the embedded logo resources (hondalogo, poskologo, lorneren24) through the app assembly, but they name it differently: assembly_ in one and assm1 in the other, spelled out in full. They should read the same, to make them easier to keep in step. Behaviour stays unchanged.

In this file the local assembly_ holds typeof(MainPage).GetTypeInfo().Assembly. It loads the lornerenLogo and poskoLogo streams by name with GetManifestResourceStream. The trailing underscore is odd, and its purpose is unclear. In the other page, assm1 gets the same assembly through the fully qualified System.Reflection.IntrospectionExtensions.GetTypeInfo call. That assembly then feeds BitmapDescriptorFactory.FromStream for the pin icons. Both places ask for the same thing in two styles. I am choosing the plain name assembly and the extension-method form in both files. I could have lifted a shared helper instead, but a rename keeps the edit small.

This is a rename only. The resource name strings must stay exactly as they are, because GetManifestResourceStream returns null for a name that doesn't match. The other file needs a using System.Reflection so that GetTypeInfo resolves as an extension method. I should also check that no other local named assembly already exists in either method's scope, so there is no clash. A test only needs to confirm that the logo streams still load as non-null and that the pins still show their icons.